When a unit of work finishes, commits or rolls back, it clears the single writing slot even if another unit holds it. That unit then loses its exclusive hold and a queued writer can start alongside it. A unit that never wrote should leave the slot to whoever holds it.

Two finishing paths take the lock on _waitingTransactions and set _currentWritingTransaction to null without any check. The comment says freeing the slot lets the monitor thread pass writing to the next queued unit. So if a reading-only transaction, or one still waiting in the queue, ends while a different transaction is writing, the slot empties. The monitor then probably hands writing to another queued unit while the real writer is still active, and exclusive writing breaks.

The fix I see is to clear the slot in both places only when it holds the transaction that is finishing. Moving the reset into the monitor would tangle the ownership logic. Clearing only on commit would still leak on rollback. Both paths need the same guard.

A test should keep one transaction writing and end a second, non-writing one, by commit and by rollback. It should then check that no third unit gets to write until the first finishes.